Steering can get stuck in TapControls. If a steer-left or steer-right key is released while the control object is inactive, or while no player is assigned, the release is dropped. The key then stays pressed and the vehicle keeps turning. A release should always be honored. Presses should still be ignored while inactive.

Right now OnSteerLeft and OnSteerRight both gate on the same check: `player && this.gameObject.activeInHierarchy`. The existing comment admits the consequence. Any event that arrives while that check fails is discarded, and that includes the release (pressed == false). A press that came in while active then never gets its matching release, so the steering state stays latched until the next press/release cycle.

The fix I want is narrow. The guard should block only presses, so the condition becomes `!pressed || player && activeInHierarchy`. Since && binds tighter than ||, that reads as intended without extra parentheses. Both handlers need the same change, and the comment needs rewording to match.

One edge case needs checking. A release can now get past the guard while `player` is null. I need to confirm that the release branch inside the if does not dereference `player`. The bodies aren't something I'm changing here, so that check still has to be done.

A test should cover three cases. First, press while active, deactivate, release, and assert the steer is cleared. Second, a press while inactive must still be ignored. Third, a release with no player assigned must not throw.